The sales invoice form's code-behind has gathered small bits of dead weight that make it harder to read and trigger compiler or analyzer warnings. These include a local variable that is assigned but never read, temporaries that exist only to be read once, a pattern variable that is never used, and a leftover "Step 1" comment with no later steps. Please tidy these spots so the handlers read cleanly and the warnings go away. The form's behaviour must stay exactly the same: customer selection, invoice save and edit, the exit prompt, and Enter-to-open on grid combo cells.

Several handlers in this form carry locals that add nothing. In comboBoxCustomer_SelectedIndexChanged, selValueObj copies comboBoxCustomer.SelectedValue only so it can be pattern-matched into selValue in the if statement that follows. In the save path, the edit branch declares insertedHeaderId from this.SalesInvoiceHeaderId and never reads it. toolStripButtonExit_Click stores MessageBoxButtons.YesNo in options just to pass it on. The grid KeyDown handler aliases dataGridView1 as gridView and matches the current cell into comboBoxCell, but only ever tests the type. The validation comment says "Step 1" although no numbered steps follow it.

The fix is to inline or drop each of these and leave the logic alone. For the customer combo, I pattern-match SelectedValue directly. The `is int selValue && selValue != 0` check still covers null, a non-int value, and the blank entry with id 0 just as it did before. I delete insertedHeaderId outright. Header assignment and the GetById lookup for the stored creation stamp already use this.SalesInvoiceHeaderId, so nothing depended on it. In the KeyDown handler I refer to dataGridView1 directly and use a type-only `is DataGridViewComboBoxCell` test. I keep `cb` in the EditingControl check because it is used to set DroppedDown. I could leave gridView as an alias and only drop the unused pattern variable, but referring to the field directly is clearer, and the alias pointed at the same object anyway. I only reword the comment.

For edge cases: pattern-matching SelectedValue reads the property once, as the old local did, so the behaviour during a data-binding change is the same. The Enter handling still only acts when the cell is not already in edit mode. It still sets Handled and SuppressKeyPress before BeginEdit(true). All of these changes stay inside this file, with no signature or designer changes, and no other file should need touching.

Tests should pin down that behaviour is unchanged. Choosing the blank customer clears the address boxes, and choosing a real one fills them. Saving an existing invoice keeps its id and original creation stamp. Answering No at the exit prompt keeps the form open. Enter on a combo cell that is not in edit mode opens the editor and drops the list down. A build should also show the unused-variable warnings gone.